Two problems in the SNMP request code. First, when a request fails with an exception such as a timeout, the UDP target opened for that request is never closed. Every failed poll leaves a socket open, and a device that stays unreachable piles them up. All six request paths are affected: Get, GetNext and Set, each for v1 and v2c. Second, an SNMPv2 reply carrying the No-Such-Object exception value is treated as a good answer, so a missing object can look like a valid reading. It should count as a failure, the same way No-Such-Instance and End-of-MIB-View already do.

Each of the six request methods (Get, GetNext and Set, for both v1 and v2) builds a new UdpTarget inside its try block, calls Request, and only then calls target.Close(). If the UdpTarget constructor throws on bad IP text, or if Request throws on a timeout or socket error, control goes straight to the catch. The catch records "Communication error: " plus the message and increments TransErrorNo, but Close never runs. The existing comment in the v1 Get method already says this: Close is skipped when Request throws because nothing disposes the target in a finally. For a poller that hits an unreachable device again and again, that is a steady socket leak.

The fix I want is to declare target as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws and target stays null. I could wrap the target in a using block instead, but that needs UdpTarget to implement IDisposable, and I haven't confirmed that in the library. The code already relies on Close, and a finally with Close keeps the existing try/catch and its error reporting unchanged, so every method keeps the same return value and error text. I also move Close to run after AnalizeV1Packet or AnalizeV2Packet rather than before. That is harmless, because analysis does not use the target, only the response packet that was already received.

I need to apply this to all six methods the same way, including both Set variants. I'll drop the old comment about Close being skipped, since it stops being true, and put a short note on the finally in the first method saying the socket is now closed even when Request throws.

The second issue is in AnalizeV2Packet. When the error status is 0, it matches the first varbind's value text against "SNMP No-Such-Instance" and "SNMP End-of-MIB-View" and counts a match as a failure. SNMPv2 also defines noSuchObject, which an agent returns when the object itself doesn't exist, as opposed to a missing instance of an existing object. Right now that reply falls through as a success. I'll add "SNMP No-Such-Object" to the same condition, so it gets the same TransErrorNo increment and failure result. That also means a GET-NEXT walk that hits it ends the same way. I'm assuming that string is how SnmpSharpNet formats this exception value, by analogy with the two strings already matched. That still needs a check against the library's ToString output, because a mismatch would fail silently.

Edge cases: a constructor failure leaves target null, so the finally skips Close. A successful request closes exactly once, as before. Any exception thrown by Close inside the finally would now escape the method, while before it would have been caught. That seems unlikely for a UDP socket, but it is a real change in behavior.

For tests, the most useful check is that a request to a closed or unreachable port still returns false, sets the communication error text, increments TransErrorNo, and leaves no socket bound afterwards. Repeated timeouts should not grow the process's handle count. Separately, a simulated v2 reply with the noSuchObject exception should make the Get return false and increment the error counter. This is probably easiest to check by passing a crafted SnmpV2Packet through the analysis path directly.